The app has no launcher entry point: nothing opens when MobileFax is tapped, because MainActivity, the screen with the page list and upload, is not registered as the main launcher activity. MainActivity should be what starts when the user launches the app.

MainActivity's Activity attribute sets Label, Theme, portrait orientation and the handled ConfigChanges, but not MainLauncher. So the manifest probably gets no MAIN/LAUNCHER intent filter for it. The other screens in the project (FaxHistoryActivity, SelectDocumentActivity, ChargeCreditUriActivity, LogActivity, CoverPageActivity) all declare MainLauncher = false. That leaves nothing as the entry point. The fix is to set MainLauncher = true on MainActivity and leave the other attribute values as they are. Marking a separate splash activity instead would add a screen with no purpose. Exactly one activity should carry the flag; otherwise the launcher would show duplicate icons. I still need to check any screens not covered here.

While touching the file I'll drop the using for Android.Runtime, which looks unused, after confirming nothing in the file needs it. To test, build and check that the generated manifest gives MainActivity the launcher intent filter and that no other activity has it. Then tap the icon on a device and confirm MainActivity opens.